Several menu and scene controllers deriving from ViewContainer (rankings, friends, shoes, racquets, trophies, find-friends) mark members such as fetchFriendList, onFriendsListFetched, setMenuItems, menuItems and the purchase/restore handlers as overriding base members. The base class probably does not declare them, so the project fails to build. These controllers should compile again with unchanged behaviour, and subclasses should still be able to customise these members.

Each of these controllers declares its own hooks with the override modifier. In RankingSceneController that covers fetchFriendList, onFriendsListFetched, fetchFriendListDB, setMenuItems and the menuItems property. Override only compiles if the base class declares a matching virtual or abstract member. These members are specific to each screen: menuItems is a List<RankTileData> in one class and a List<ShoeTileData>, List<RacquetTileData> or List<PlayerRankTileData> in others, and displayShoeInfo and displayRacquetInfo take renderer types for one menu. So ViewContainer probably has no matching declarations, and that is why the build breaks.

One option is to add these members to ViewContainer. But one base property cannot carry all the differently typed menuItems lists without generics or casts, and the base class would fill up with screen-specific callbacks. Instead I make each member virtual in the class that owns it. The method bodies stay as they are, and any subclass of these controllers can still override them.

Before doing this I need to check ViewContainer. If it does declare one of these names, such as a parameterless fetchFriendList, then virtual would hide that member instead of overriding it, and calls through a ViewContainer reference would stop reaching the subclass. The same edit is needed in every affected controller, including ones not listed here. A test should confirm that the project builds and that the ranking, friends, shoe and racquet screens still fetch data and fill their lists as before.